Submitting a page of user edits is meant to be all-or-nothing, but it isn't. If one step fails, for example an update the database refuses, the new users inserted earlier in the same submit remain saved. The result is a half-applied page. When any part of a submit fails, nothing from that submit should persist, so the user table matches what it was before.

SubmitPageAsync opens a unit of work with repo.Orm.CreateUnitOfWork() and wraps the work in try. Every command, though, goes through the plain repo. That covers the InsertAsync for new items, the soft-delete UpdateDiy that sets IsDeleted for IDs at or above 100, and the two UpdateColumns updates split on ID >= 100 versus ID < 100. Those commands are probably not enlisted in the unit of work's transaction, so a rollback has nothing to undo. An insert that already ran stays in the table even when a later update throws.

The fix is to take uow.GetRepository<User>() once and route all four commands through it. Then they share the unit of work's transaction and a failure rolls them back together. I could try to attach the existing repo to the unit of work instead, but fetching the repository from uow is more direct and makes the dependency plain at the call sites. I'll add a short comment explaining why the unit-of-work repository is used. The catch and commit handling below the shown region still needs a look to confirm it rolls back on an exception and commits only on success.

The test should build a temp SQLite store seeded with admin (ID 1). It then adds a trigger that aborts any update of Descr on "User" and submits a new user 100 together with an edit to admin's Descr. It should assert that the call throws and that only ID 1 remains afterwards.